The call service does not line up with the field-type enumerations the rest of the application now uses. It checks for dropdown fields under a spelling that does not match, stores free-text values only for Label fields instead of text-box fields, and seeds a new user's call grid with column types named CallDateTime, Src, Dst and Disposition instead of the current names. The service should build against the shared enumerations, save text-box values in the text column, apply item edits to dropdown fields, and give new users the intended default call-grid columns: ringing date, phone number, operator and call.

The call service touches the enumerations in three places. The update path applies item edits only when `cf.CustomFieldType` equals `CustomFieldTypeEnum.Dropdown`. The field-data path fills `TextBoxValue` only when the type is `CustomFieldTypeEnum.Label` and nulls it for every other type. The default call-grid setup inserts `CallGridColumn` rows typed `CallDateTime`, `Src`, `Dst` and `Disposition` at indexes 1, 3, 4 and 5. The customer-field and user-field services, and the Lucene indexing code, are moving to one set of names: `DropDown`, `Textbox`, `MultiLine`, `ID`, `AD`, and `Custom` for user-made fields. This service has to use the same names or it will not build.

Most of the work is renaming, but the text-box line is more than that. The comment above it says each field type keeps its value in its own column, and its example is a CheckBox field getting `CheckBoxValue` set and `TextBoxValue` null. Under that rule, typed text belongs in `TextBoxValue` for a text-box field, not for a label. The Lucene code builds its searchable text from `TextBoxValue` on `Textbox` and `MultiLine` fields, which points to `Textbox` as the type that writes this column. So the check becomes `Textbox`. After that, a Label field gets null in `TextBoxValue`, and so does a MultiLine field. The MultiLine case still needs a look, because the search side reads that column for MultiLine. The CheckBox rule does not change: only the lowercase strings "true" and "false" are parsed.

For the grid defaults I map each old column to its current member: `CallDateTime` to `RingingDate`, `Src` to `PhoneNumber`, `Dst` to `Operator`, and `Disposition` to `Call`. Index and `Show` values stay the same. I want to check that these members mean what I think and that any values already saved for grid columns still match, because grid columns are stored per user and a change in the underlying numbers would change their meaning.

Tests should check four things. A Textbox field's value ends up in `TextBoxValue` with the other columns null. A Label field leaves `TextBoxValue` null. Item edits happen for `DropDown` fields and are skipped for other types. A new user's default grid has the expected field types at indexes 1, 3, 4 and 5.